The email enums in our protocol have been redefined to match the server's current message definitions. The display-item kinds now describe parts of a report such as player details, resources, heroes, soldiers, traps, refuge, wall and city buildings. The email operations now cover delete, collect attachments, read, favourite and unfavourite. The hand-maintained serializer for these enums still refers to the old kinds, so it no longer matches the enums. Email messages need to encode and decode correctly again, with every kind mapping to the number the server expects.

The serializer handles EmailDisplayItem and EmailOperation as varint fields under field header 1. For EmailDisplayItem, the writer switches on the value and writes a literal number for each kind: 1, 2, 3, 8, 9, 10, 15, 20, 21, 22, 30 through 35, 40, 41, 50, 51 and 60. The reader reads an int32 and switches on casts of the enum members. For EmailOperation, the writer writes the literals 1 through 5 and the reader mirrors them. In both directions, any kind or number without a case goes to ThrowEnumException.

The switches name members like TYPE_TEXT, TYPE_GVG_SAVT_REWARD, EMAIL_TYPE_READ and EMAIL_TYPE_DEL_ALL. The protocol now defines these enums with a different set of members, so those names no longer exist and the file cannot compile against the new definitions. The wire numbers themselves do not change. Twenty-one display-item kinds still sit on the same twenty-one numbers, and five operations still sit on 1 through 5. What changes is which name lives at each number. PLAYER_ICON takes 1, CITY_BUILDING takes 60, EMAIL_DELETE takes 1, EMAIL_READ takes 3 and EMAIL_UN_FAVORIT takes 5. I keep the misspelling FAVORIT because that is what the members are called.

I keep the existing shape and swap names into each case in numeric order. I do not rewrite the writer to emit (int)value. The neighbouring AllianceWarTypeEnum serializer does cast each enum member to int inside its cases, so it is a tempting option. But the literals here pin each kind to a fixed number regardless of how the enum is declared, and the reader's default branch still rejects numbers outside the known set. Keeping the form limits this to a rename and keeps the file consistent with itself.

The main risk is asymmetry. The writer uses literals, while the reader's labels come from the enum's own values. If the new enum declares, say, SOLDIER_INTENSIFY with a value other than 30, a round trip would fail or map to the wrong kind. I still need to check the enum definitions and confirm every member's value equals the literal I write for it. Probably they do, since the numbers follow the protocol. The same kind-to-number ordering also has to be right on the EmailOperation side. There, an old READ at 1 becomes DELETE at 1, so any caller that stored or compared these values by meaning will now get something different.

Beyond this file, every use of the old member names in UI, mail handling or tests has to move to the new names. Those uses probably won't compile until they do. Any code that relied on the old meanings, such as sending EMAIL_TYPE_ATTACHMENT_ALL or EMAIL_TYPE_DEL_ALL, has no direct counterpart among the new operations. That logic needs a look rather than a mechanical rename. The gaps in the numbering, such as 4 through 7 and 11 through 14 for display items, stay unmapped and keep throwing on read.

A test should round-trip every member of both enums and assert the exact number written: 1, 2, 3, 8, 9, 10, 15, 20, 21, 22, 30–35, 40, 41, 50, 51, 60 for display items and 1–5 for operations. It should also assert that the value read back equals the value written. Reading a number in a gap, such as 4 or 0 for EmailDisplayItem and 6 for EmailOperation, should reach ThrowEnumException. That guards against future reshuffles of either enum silently drifting from the wire format.